The readiness check on the mount and wing managers is spelled `CalConditionFullfill`, and the wing manager's per-wing check is spelled `CanUpgreadeNew`. Both names are misspelled. Callers, including the wing upgrade page, should use correctly spelled names so the code is easier to search and read. Behaviour must not change.

On the wing upgrade page, both `OnClickbtnUpgrade` and `RequestAutoUpgrade` first call `WingManager.CalConditionFullfill()` to check that materials are present, then check money through `CalMoneyFulfill`. The spellings don't match, since the money check already says "Fulfill". This is purely a naming problem. I'm renaming the method to `CalConditionFulfill` rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep two names for the same thing, and C# callers fail to compile on a missed rename anyway, so nothing stale can slip through quietly.

The rename has to cover every definition and call site. That means `WingManager` and `MountManager`, which share the name but have no common interface that I know of. It also means the recompute calls in `ItemManager` after backpack changes, both call sites on this page, and `CanUpgreadeNew` becoming `CanUpgradeNew`. Before I finish I still need to search the rest of the project, including any reflection or string-based lookups, for the old spellings. No logic changes, so the existing behaviour is what a test should pin down: material shortfall is checked before money on both the click path and the auto path.